The tests that write or read Chinese text files use the machine's default code page. They only give the right bytes on a machine whose system encoding is Big5, and they break or pass by luck elsewhere. The fixtures should be encoded as users and banks actually save them, in Big5, whatever machine runs the tests.

The CSV for UpdateEmailByCsvUpdatesEachLine is written with Encoding.Default. Its header "員工編號,電子郵件" therefore becomes whatever bytes the current code page produces. On a machine whose default encoding is not Big5, the header can come out garbled once the import probably reads it back as Big5, and the lines are not parsed as the test expects. The same Encoding.Default habit runs through the other test helpers: upload streams, reads of exported files, and the byte-width helper for payroll fields. So this is one change across the suite, with every spot using a shared Big5 encoding from StandIn.

I pin Big5 explicitly rather than trusting the build machine's default. The real files are Big5 no matter where the code runs. Because this test checks that each line updates the right employee's email, the Chinese header has to survive the round trip.

Edge cases: the space after the comma in "A007, amy@new.example.com" stays as it is, so the trimming is still exercised. The file still gets deleted in Finally. Elsewhere, XML uploads need an explicit Big5 declaration, since XML without one is read as UTF-8.